The Makro invoice importer reads the sale total, net total and gross discount from the XML as text and turns them into decimals. Today that only works when the machine's regional settings use a comma as the decimal separator. On a machine with a dot-based culture, values come out wrong, for example ten or a hundred times too large, or fall back to zero. The amounts have to parse the same on every machine, whether the XML writes a dot or a comma as the decimal separator.

Each of the three computed properties, DTotalSaleField, DTotalNetField and DGrossDiscountField, takes its string, replaces every "." with "," and calls decimal.TryParse without a culture. That uses the thread's current culture. On a Polish-style culture the comma is the decimal separator, so "123.45" becomes "123,45" and parses correctly. On an en-US-style culture the comma is a group separator, so the same input reads as 12345. If anything fails to parse, the getter quietly returns decimal.Zero. The results depend on whichever machine runs the import.

My fix runs the other way. I turn any comma into a dot and parse with CultureInfo.InvariantCulture and NumberStyles.Number, so the dot is always the decimal separator. NumberStyles.Number still allows a leading sign, surrounding whitespace and thousands separators, so the getters accept the same shapes of input as before. I could have called TryParse with a fixed "pl-PL" culture and kept the old comma replacement, but the invariant culture says more plainly that the format is fixed and does not tie the code to one locale. One edge case remains. A value holding both a group separator and a decimal separator, such as "1.234,56", still turns into two dots and fails. The same input was also mishandled before, so this does not make anything worse. A null string still gives zero.

The setters still call value.ToString() with the current culture, so writing a value back can produce a comma. The new getter reads that comma correctly, so a round trip still works. Similar Makro classes probably use the same Replace and TryParse pattern and should get the same fix. A test should run under both en-US and pl-PL and check that "123.45", "123,45" and "-5.5" give the expected decimals, and that null or "abc" give zero.